A few spots in the BelraTro driver class are needlessly noisy. String.Format is used with no real formatting, and a response is stored in a variable that is never read. These trip analyzer and compiler warnings and make the code harder to read. Behaviour must not change.

GetState turns a ushort into "ON" when it equals 1 and "OFF" otherwise, but it wraps that ternary in string.Format("{0}", …), which adds nothing. The command sender builds the URL, prints it, then assigns Send(url) to a local named resp that nothing reads. That is probably an unused-variable warning. The guest close path calls SendCommand(string.Format("CLOSEACMGUEST")), a format call with no arguments. All three are cleanup only.

I return the ternary directly, call Send(url) as a bare statement, and pass the literal "CLOSEACMGUEST". The returned strings, the URL, and the command text stay exactly the same. Send is still called, so any side effects it has are kept. I leave SendCommand(string.Format("{0}", data)) alone. If data is not already a string, removing the Format call could change the types involved, so it needs a separate look. No other code needs to change. A test would check that GetState(1) gives "ON", that 0 and 2 give "OFF", and that the guest sequence still ends with "CLOSEACMGUEST".